The zero-argument invoke wrappers on the bullet classes carry needless boilerplate. UltimateStarBullet, ThreeSpikeBullet, WinterMelonBullet, UltimateKernal and others follow the same pattern. Each wrapper declares a local pointer set to zero, only to cast it to void** and hand it to il2cpp_runtime_invoke. The pattern shows up in Update, GetNearestZombie, TrackUpdate, HitLand and the parameterless constructors. It adds noise to every method and hides the simple fact that these calls take no arguments. I want these wrappers to state plainly that no parameter array is passed. Their behaviour, including virtual dispatch and exception rethrow, must not change.

Right now every parameterless wrapper in UltimateStarBullet follows the same steps. Each instance method first calls Il2CppObjectBaseToPtrNotNull(this) to fail early on a released native object, and every wrapper then sets __exception to IntPtr.Zero. It then declares `var __params = (IntPtr*) 0` and passes `(void**)__params` as the args argument of il2cpp_runtime_invoke. The instance methods resolve the target through il2cpp_object_get_virtual_method, and the constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. In every case RaiseExceptionIfNecessary rethrows any native exception afterward. GetNearestZombie also keeps the returned pointer as __result, which it maps to null or to a pooled wrapper.

The __params local does nothing. It is always a null pointer, it is never written to, and its only use is to be cast straight back for the call. The native runtime only ever receives a null args pointer. Other files do the same thing in a different form, `IntPtr* ___args = null`, so the idea is applied unevenly and written two ways.

My fix is to pass `null` as the args argument and drop the local. C# converts the null literal to void**, and these methods are already unsafe contexts, so nothing else is needed. I also considered keeping the local with a clearer name, or adding a shared static null-args helper. Neither is worth it. A named variable still suggests that an argument array might exist, while a bare `null` at the call site says exactly what the runtime receives. Wrappers that do take arguments probably still need a stack-allocated array, and I leave those alone.

There are few edge cases, because the value passed is bit-for-bit the same null pointer as before. Evaluation order does not change: the NotNull check, the virtual-method lookup and the exception plumbing stay in place and in the same order. In GetNearestZombie, only the args argument to the invoke changes. The __result handling and the zero-to-null mapping are untouched. The comments next to each call still describe the behaviour correctly, so they stay. I do have to be careful not to touch any wrapper that passes real parameters. Those build arrays from their arguments, and switching them to null would break the native calls.

The same edit has to go across every sibling wrapper that uses this pattern: ThreeSpikeBullet's HitLand and constructor, WinterMelonBullet's HitLand and constructor, and UltimateKernal's constructor. It also covers the class whose Start, SetPenetrationTime, HitLand and Update use the `___args` spelling. Further files probably carry the same pattern and still need a sweep. A search for `(void**)__params` and `(void**)___args` where the local is only ever zero or null should find them.

A test should confirm that behaviour is unchanged, since that is the whole goal. Calling Update, TrackUpdate and HitLand on a live UltimateStarBullet should still go through virtual dispatch, so a native override is the one that runs. GetNearestZombie should still return null when no zombie is present and a wrapper when one is. A native exception should still surface through RaiseExceptionIfNecessary. Calling any of these methods on a released object should still throw before the invoke is made. Building the parameterless constructors should still run the native ctor.